Several appointment-level operations on scheduled communications do nothing today. Rescheduling an appointment's communications always reports zero and moves nothing. Cancelling them also reports zero. Asking for an appointment's SMS confirmation logs always returns an empty list. Looking up a communication session ignores the appointment it belongs to. These should really reschedule, cancel and fetch the logs for that appointment, and match the session on the appointment, so that moving or cancelling an appointment keeps its texts and emails in step.

In the business layer, `RescheduleCommunicationsByAppointmentId` and `CancelCommunicationsByAppointmentId` both return 0 as stubs. `AppointmentConfirmationLogsRetrieveByAppointmentId` hands back a new empty list. `CommunicationSessionByDetails` drops `appointmentId` before calling the provider, as its own comment says. Nothing reaches the database, so callers see success with no effect. The abstract provider already has a by-lead log retrieval, but it has nothing for the by-appointment log lookup or for rescheduling.

I'll add two abstract members to the provider: `AppointmentConfirmationLogsRetrieveByAppointmentId(accountId, appointmentId)` and `RescheduleCommunicationsByAppointmentId(appointmentId, timestamp)`. I'll implement them in the SQL client on the same pattern as the neighbouring methods. The log lookup calls a stored procedure with `@accountId` and `@appointmentId` and reuses `GetSmsCommunicationLogContainerCollectionFromDataReader`, returning an empty list when there are no rows. The reschedule calls a procedure with `@appointmentId` and `@dateTime` and returns `ExecuteNonQuery`'s count. That count only means anything if the procedure leaves row counts on, which is the same dependency the reset methods already document. Both procedures still need checking in the database scripts. For cancel, I can reuse `AppointmentConfirmationJob_AppointmentCanceled` and cast its result to int rather than add a new call. The session lookup needs the provider's `CommunicationSessionByDetails` to take `appointmentId`, and that overload's implementation still needs a look.

Tests should pin down several things. Rescheduling should move only unsent communications and return how many it moved. An appointment with none should return 0. The log lookup should stay inside the account and appointment and return an empty list, never null, when there are no logs. Session lookup should tell apart two appointments that share the same contact details.